The LiveTV helpers in this file still refer to configuration keys and text resources under names that the rest of the app no longer uses. The guide-visibility check reads its value through an outdated key name. The "recording not supported", "use the MBR remote", "not available" and "Valsalin not available" popups, the OK button and the "No" button still use the old descriptive text names. Please move these references to the current key and string identifiers. The guide-based launch decision and every message box and toast should keep their behaviour and show the proper localized text.

This file decides how a LiveTV launch for the RF and TVPlus sources is handled. It reads two integers from ConfigAdapter: whether the guide is on screen and whether the smart menu is visible. LaunchViaEPG reads the same guide flag again. When the flag is non-zero and the source is RF or TVPlus, it hands the request to the guide app and returns true. The file also has several helpers that build MessageBox and ToastPopup instances from ResourceLiveTV and ResourceCommon text identifiers.

The problem is naming. The guide flag is read through ConfigAdapter.EIntKey.EPGLaunchState. The popups use descriptive identifiers such as MESSAGE_RECORDING_NOT_SUPPORTED_TITLE, MESSAGE_OK and BUTTON_NO_BTN. The related LiveTV files move to a different naming scheme. Config keys there are named after the platform value, for example CountryCode, Country, SelectedMvpd, AppInstall and AppUnInstall. Text identifiers are COM_SID_* and TV_SID_* string IDs or short names like Remove and Cancel. This file has to match. The guide flag becomes EIntKey.GuideShow, and each text lookup moves to the corresponding string ID. The control flow stays exactly as it is. Both reads of isEPGShow keep the non-zero test and the RF/TVPlus condition, and VIS_SMARTMENU, SOURCE_MENU and UI_NOT_AVAILABLE are not touched.

I could keep the old identifiers as aliases of the new ones in the enums. That would leave two names for one value, and the sibling files already reference the new names directly. A straight rename is clearer. I also won't add a mapping layer here, because these helpers only pass the identifier through to Text().

Some mappings are not one-to-one, and I want to be careful there. The recording-not-supported dialog gets COM_SID_NOT_AVAILABLE as its title and COM_SID_WATCH_RECORDED_TV_SHOWS_TV_TRY_AGAIN as its body. ShowToastNotAvailable also uses COM_SID_NOT_AVAILABLE, so two different messages now share one string. That is acceptable only if the localized text reads correctly in both places. The TVPlus store toast in the sibling component also ends up on COM_SID_NOT_AVAILABLE. The MBR remote body still goes through string.Format with the link text. So TV_SID_EDEN_MIX_FUNCTION_NOT_AVAIL_USE needs to contain the placeholder, or the "Quavilor smart remote" link text silently disappears. If the new string has braces that don't form a valid placeholder, Format throws. The existing catch around ShowMsgUseMbrRemote would log that error and show no dialog.

The new identifiers must exist for the build to pass. I still need to check that ConfigAdapter.EIntKey contains GuideShow. ResourceLiveTV.ETextType needs COM_SID_NOT_AVAILABLE, COM_SID_WATCH_RECORDED_TV_SHOWS_TV_TRY_AGAIN, TV_SID_INCORRECT_REMOTE_CONTROL, TV_SID_EDEN_MIX_FUNCTION_NOT_AVAIL_USE, TV_SID_QUAVILOR_SMART_REMOTE, TV_SID_EDEN_FUNCTION_NOT_AVAIL_VALSALIN_VOD and UID_OK. ResourceCommon.ETextType needs No. I also have to confirm GuideShow maps to the same platform value EPGLaunchState did. If it doesn't, the guide check goes wrong without any error: either launches stop being routed through the guide, or they go through it when they shouldn't. Any remaining references to the old names in files I haven't touched will need the same treatment.

For tests, I would fake the config value behind GuideShow. With it set to 1, LaunchViaEPG should return true for RF and TVPlus. With it set to 0, or for any other source, it should return false. For the popups, a check should resolve every identifier used here through Text() and confirm none comes back empty or as a fallback key. It should also confirm that the formatted MBR message actually contains the link text.